When the payment gateway rejects a request, the bad-request error we raise (and the error we log) includes the customer's card number and mobile number. That personal data then reaches callers and logs. The error should still say what went wrong, such as the amount problem, the factor and the gateway status, but without the card or mobile. Separately, the cached Jibit token should stay valid for its configured hours from when it is fetched. Today the expiry is counted from midnight, so it often lapses early.

In PaymentProvider, an error answer from the gateway is deserialized into GetErrorResponse. Both the LogError template and the BadRequestException message then interpolate factorNumber, mobile, cardNumber, the status and the joined Errors. I'll drop mobile and card from both, and keep factor, status and errors, since those are enough to diagnose a rejected payment. The existing test only asserts that "amount" appears in the message. I'm renaming it and adding DoesNotContain checks for the card and for SydavoFactory.ConfirmedUser, which is the mobile passed in. That pins the omission down, so it can't quietly return.

In JibitValidationProvider, the expiry is DateTime.Today.AddHours(ExpireTokenByHour ?? 24). Because it starts from midnight, a token fetched late in the day expires only a few hours later. Switching to DateTime.Now gives the full configured window. In the Jibit test I'll assert that the TTL of the ".token" key falls between 24 hours minus one minute and 24 hours right after the first fetch. That assumes the test configuration leaves ExpireTokenByHour unset or at 24, which is probably the case but needs a look. The minute of slack covers clock drift between the app and Redis. A TTL of null would fall back to zero and fail the range check, which is what we want. KavehNegarProvider's catch also changes, to return false on failure instead of true, but that isn't covered in this test file.